Two settings in the instrument's settings menus misbehave. Setting the date opens the text field pre-filled with the time instead of the date, and the typed entry is checked against the wrong value. Changing the backlight timeout should go through the menu's own handling, now that the timeout option is wired into the menu. Users need both settings to work.

In the date handler, the current-time formatting call fills sTime and probably also the date string, sDateTime. But GFormCalibrator.SetTextField is given ref sTime, so the user edits the time string. DoDateCheck then validates that time string as a date. The fix is simply to pass sDateTime to both the text field and DoDateCheck. sTime is still needed for the formatting call. I will test that the field opens with the current date in the regional format (the North America flag decides it). A valid date should be accepted, and an invalid one rejected by DoDateCheck.

For the backlight, the timeout branch calls Program.Instrument.SetBacklightTimeout directly whenever totalseconds differs from currentTimeout. The ID_TIMEOUT option now points to MD.SetBacklightTimeout and MD.GetBacklightTimeout. So the change should call the delegate class's own SetBacklightTimeout, keeping one path for the setting. I still need to check that this file has an overload taking an integer of seconds and that it updates the instrument. A test should confirm an unchanged value makes no call.